The compass button's rotation animation misbehaves. On a slower device it can stop short of its target angle, so the needle is left crooked. It also spins when the nav bar is hidden, even though the menu doesn't toggle then. The compass should always finish at the exact target orientation and should animate only when the menu actually toggles.

RotateCompass loops while elapsedTime is under seconds. Each frame it calls Quaternion.RotateTowards with a fixed step of seconds * 8, which is 4° at 0.5 s, and that step ignores frame time. The loop exits on accumulated Time.deltaTime, so on a slow device the time runs out before the rotation gets there, and the compass is left partway. I could scale the step by deltaTime, but the simplest reliable fix is to snap transform.localRotation to finalRotation after the loop and before clearing _compassAnimating. That way the end state is correct however many frames ran. I'll also update the comment to say this.

The second problem is in the click handling. The coroutine starts whenever CompassStyle isn't Compass, and the comment admits it runs even when the nav bar is hidden and the menu doesn't toggle. I'll also require _navigationBar.IsNavBarVisible in that condition. A test should cover two things: a run with large frame times ends exactly at finalRotation, and clicking with the nav bar hidden leaves the compass rotation unchanged.